The ship's bullet pool has 50 slots, but firing only cycles through 49, so the last slot is never used. Each reused bullet also leaves its old physics body in the world, so bodies pile up as the player keeps shooting. And an enemy hit by two bullets in the same pass drops below zero health and should still be parked off screen. The tests should pin all three down.

The firing code advances bulletsFired and wraps it at 49. That means slots 0 to 48 are used in turn and bullets[49] never spawns, which is exactly what the current test asserts: 49 live bullets and bullets[49] not existing. I'll wrap at 50 so the whole pool is used. Separately, Bullet.Spawn creates a fresh body through BodyFactory on every call and never removes the previous one. Reusing a slot therefore strands a body in the world. Keeping one body and moving it would also work, but Spawn rebuilds the fixtures from a new triangulation each time, so the simplest fix is to remove the old body before creating the new one. On the first spawn gBody is still null, so that removal has to be guarded.

The test should hold fire until 50 bullets exist. It then captures the Body behind bullets[0].gBody through its "Inner" member, fires once more, and asserts that the slot now holds a different Body and that the old one's World is null. For enemies, I'll set a ship's health to 1 and overlap two bullets with it in a single playerColliding call, then expect health to be -1. After two frames its position should be (-100, -100). The enemy's removal check probably only matches zero exactly, so that code still needs a look to make sure it treats any health at or below zero as dead.